Physics queries across the game pick their collision layers with bare numbers: 256, 512, 1024, 1280, shifts like 1 << 8, 1 << 10 and 1 << 12, and -1 for a called-off job's score. Nobody can tell which layer a query skips without checking the project's layer table, and a renumbered layer would fail silently. These values should read by name everywhere, with no change in behaviour.

Right now this file tests the spawn-spot capsule against CS.WorldMask & ~256. TruckSpotClear checks its box against 1280. The results check counts skipped jobs by comparing Score(i) to -1. Going by the comments and the other call sites, 256 is the player layer (bit 8), 512 is the vehicle layer (bit 9), 1024 is the interactable or pickup layer (bit 10), and 1280 is player plus interactable. I will spell these as shifts of named layer constants on CS: LayerPlayer, LayerVehicle, LayerInteractable and LayerTrigger. Each bit stays exactly where it is, so 1280 becomes (1 << CS.LayerPlayer) | (1 << CS.LayerInteractable). The -1 becomes ShiftManager.CalledOffScore, because it is a sentinel with a meaning and not an arbitrary number. The music checks in the other test file get the same treatment and compare against Music.Menu and Music.Yard, not string literals.

A single shared mask helper could also work, but the queries combine layers in different ways, so named layer indices that each call site shifts itself stay closest to how the code already reads. The constants need values of 8, 9, 10 and 12, and CalledOffScore must equal -1. Any mismatch would quietly change what a query hits. The camera, truck, washer and respawn code need the same rewrite so no literal is left behind. A test should pin those constant values, for example by asserting that CS.LayerPlayer matches LayerMask.NameToLayer for the player layer. The existing end-to-end PASS check on client jobs should also still pass.